When a categories document is loaded with validation turned on, a document that fails schema validation still loads and returns a result. It should return null, as malformed XML or an unknown internal name already does, so callers can trust that validated loads are actually valid.

Right now `Load` deserializes the document through `xmlReader`, closes the reader, copies `DomainName` and `IsHidden` from `schemaCats` into the out parameters, and returns. Validation problems are probably recorded in `m_validationFailed` by the validation callback, but nothing checks that flag afterwards. A schema-invalid document therefore loads as if it were fine.

My fix is to check `m_validationFailed` right after the reader is closed and return null if it is set. I prefer this to throwing from the validation handler because it matches how the other failure cases already report errors, by returning null. The C# compiler requires the out parameters to be assigned on this new early return, so I need to confirm they are set before that point, as they presumably are for the existing null returns.

The test should cover three cases. The untouched Fasteners XML must still load with validation on. A copy with an extra `Revision` element typed `xsi:type='xsd:int'` must load when validation is off and return null when it is on. I will rename the test to include invalid documents.